The wrapper classes expose GetType and AsPointer, but the return types are inconsistent. Some name System.Type and System.IntPtr outright. Others use bare Type and IntPtr, which depend on how names resolve in each file. COM and script callers should always get the library's own VallaRel.Type and VallaRel.IntPtr wrappers, so the results behave the same across every wrapper.

On this element wrapper, GetType is declared with `new` and returns the wrapped element's type. The doc comment says calls through the wrapper get the framework element's type, while calls through object get the wrapper's own type. AsPointer returns ClrUtils.AsPointer(_MsmqTransportElement). Both return types are unqualified. So what callers receive depends on what Type and IntPtr resolve to here, and elsewhere they are spelled System.Type and System.IntPtr outright. I want the declared types to be VallaRel.Type and VallaRel.IntPtr everywhere, so I qualify them fully rather than lean on imports that differ from file to file.

The bodies stay as they are. The cast inside GetType still uses a bare Type, and the AsPointer result still comes from ClrUtils. I need to confirm that both convert to the VallaRel types. The same fix applies to every wrapper in the project.

A test should check two things. Calling GetType through this wrapper should yield a VallaRel.Type that describes the wrapped element. AsPointer should return a VallaRel.IntPtr for the element.